In this data-access class, two methods store the result of ExecuteScalar in a variable called obj. One is the record-count query and the other is the max specs-code lookup. The generic name hides what each query returns, so the code is harder to read and review. The variables should be named for their meaning, and behaviour must not change.

Both methods build a SQL string, append the optional strWhere, and pass it to ExecuteScalar. Each keeps the result in a local named obj, returns 0 if it is null, and otherwise returns Convert.ToInt32 of it. In the first method the value is a record count. In the second it is the maximum specs code. The comments there note that an empty table gives DBNull, not null, so Convert.ToInt32 throws and the surrounding catch turns that into 0, and that round() returns a real that converts cleanly. With the name obj, a reader has to work out from the SQL what is being converted. I'll rename the locals to recordCount and maxSpecsCode.

This is a pure rename within each method's scope. The null checks, the conversions, the try/catch and the existing comments all stay the same, so the DBNull path still goes through the catch. I'm not adding an explicit DBNull check here because that would change control flow, and the goal is readability only. Nothing outside these locals refers to them, so no other code has to change. Existing tests of both methods should pass as they are. The cases worth keeping are an empty table returning 0 and a populated table returning the correct integer.